The Game6 history item's SetInfo still calls the old LocManager.GetTextValue and CommonUtil.ChangeNumForMoney. Other games are moving to LocManager.GetText and StringUtil.GetThousandSeperatorString, so this page is out of step with the rest of the codebase. Separately, the item's card display is never filled in when SetInfo runs. The history entry should show its cards along with the localized type, bet, score and date labels, and it should use the same helpers as the other games.

SetInfo currently fills the player, type, bet, score and date texts. Each label is built by prefixing a LocManager.GetTextValue lookup to a value. The bet and score numbers go through CommonUtil.ChangeNumForMoney. Nothing in SetInfo touches mCardList, so the card row of the history item is probably never set up from this path. The other Game6 view, PointGame and Game7 code are all switching localization calls to GetText, audio lookups to GetAudioClip, and number formatting to StringUtil.GetThousandSeperatorString. This file needs to follow, or it will depend on names the rest of the code no longer uses.

The change itself is mechanical. I swap GetTextValue for GetText on every label key, and ChangeNumForMoney for GetThousandSeperatorString on the bet and score values. Each label is still a prefix plus a value. The date string and the player text stay the same placeholders. I use the shared StringUtil helper rather than keeping a per-game formatter, because the other Game6 file already replaces mp.Thousandsth with the same call. I still need to check that its output matches what ChangeNumForMoney produced, since the numbers could render differently.

I add SetCard(mCardList) at the top of SetInfo so the cards are drawn whenever the info is set. I need to confirm that mCardList is populated before SetInfo runs. The existing width adjustment still comes after the player text is assigned, because preferredWidth is read from that text, and moving the card call first does not affect it. A test should check that the bet and score labels show the localized prefix followed by thousand-separated numbers, and that the card row is set when SetInfo runs.